Loading a named parameter list from XML with Load_From_Xml_Node_Direct does not give parameters missing from the XML their defaults. They keep whatever value they had before. Also, the thread-safe boolean parameter cannot be saved as text or loaded from text. Missing entries should fall back to their defaults, and the thread-safe boolean should save and load like the plain boolean.

Right now YNamedParameterList.Reset is empty. The doc comment on Load_From_Xml_Node_Direct says as much: Reset is called first but does nothing, so values not mentioned in the XML carry over. The fix is for the list's Reset to call Reset on each child in the list. YNamedParameterBoolThreadSafe has no GetString, SetString or Reset overrides, so it can't round-trip at all. I give it "true"/"false" output. For input, I don't copy the parsing words. I build a throwaway YNamedParameterBool with the same name, path and default, let its SetString read the text, and then assign the result once to value. That way the accepted words match the plain bool, and the thread-safe value changes in one step. Reset sets value back to default_value. I'm assuming the value property goes through the lock, which still needs a look.

The doc comment needs updating so it says missing parameters go back to their defaults. Each child's own Reset has to actually restore its default. Any subclass that doesn't override it probably won't. A test should fill a list, save it, change values, then load XML that leaves out one entry. It should check that the entries present are restored from the XML and the missing one returns to its default. It should also round-trip the thread-safe bool.